After the transfer window's controls were renamed, the receive explorer no longer builds. It still fills the file grid and sets the progress bar maximum on TransferForm through the old control names. The explorer must queue the chosen files and size the bar on the renamed controls, so that pulling files from a device works again.

When the user confirms the chosen items, ExploreReceiveForm loops over ChoosedList. For each item it adds a size to filesCount and adds a row to TransferForm's grid. The cell Value holds the device path with the "|" stripped, and ToolTipText holds folderDest joined to the part after the "|". After the loop it sets the files progress bar's Maximum to filesCount. The grid and bar are now named DGV1 and ProgressBar2 on TransferForm, so the old references to FileList and FilesBar no longer resolve. StartForm is being moved to the renamed cancelBTN and to DeviceSelectForm.DGV1 in the same way.

The fix is only a rename. The row-add pattern, the value/tooltip split and the path arithmetic stay exactly as they are, because TransferForm reads the rows that way. I should check for any other places in this form, or elsewhere, that still use FileList, FilesBar or Cancel. A test should confirm that each chosen item becomes one DGV1 row with the right Value and ToolTipText, and that ProgressBar2.Maximum equals the summed size.